The payment page offers no way to use a member's coupons on an order. Cashiers need to see the coupons the member holds, choose some by tapping or by scanning a coupon code, and have their discount taken off the order before payment.

Today the payment page view model exposes the entrance control, the current payment process (StoreOrderPaymentProcess) and a lazily created PrivilegeCardViewModel built from the page and its Context. Nothing on it holds the member's coupons, so the coupon list views, the scan-code and subtotal view models and the entrance controls have nothing to bind to. The coupon logic itself lives in a new view model derived from OrderDiscountOperateViewModel. It loads the member's coupons in the background, keeps a count of the chosen ones and resolves scanned codes to coupon rules.

I expose it on the page exactly the way PrivilegeCardViewModel is exposed: a lazily created property passing this and Context. That gives one shared instance per page, and nothing is built until something reads the property. Putting it in the constructor would create it even for entrances that never show coupons. Having each caller construct its own would split the selection state. A test should check that repeated reads return the same instance. It should also check that with no member, or a member whose UId is not above zero, loading leaves CustomerCouponItems empty.